Several methods in this view model store a value in a local variable only to return it on the very next line, for example in ByteArrayToObject and in the Tableau workbook-views lookup. This adds noise and trips style analyzers. The code should return those values directly, with no change in behaviour.

ByteArrayToObject decodes the bytes as UTF-8, deserializes the JSON into a List<PBIViz>, puts the result in a local called obj and returns that local. The lambda passed to Task.Run in the Tableau path does the same thing: it calls serviceContext.GetWorkbookViews with the model, _biObject.SiteId and _biObject.WorkBookId, stores the result in tabViews and returns it. Neither local is used anywhere else. They only add lines and will probably draw an "inline temporary variable" analyzer hint. I will return the expressions directly.

For the lambda, I need to check that the result type is still inferred the same way. Before, the explicitly typed local pinned the return type to List<TabViz>. After the change, inference depends on the declared return type of GetWorkbookViews, which I should confirm is List<TabViz> so that result and retvalue keep the same type. No other files get similar cleanup. No new tests are needed beyond a build and the existing tests, because deserialization and view fetching behave the same way.